Several test classes each define their own throwaway fakes for the UI context, the app config provider, the host application lifetime and the game data loader. Some of them use an `InlineUi` alias that points at the shared fake. This duplication makes the tests noisy and lets the fakes drift apart. The tests should all use one shared fake, with no per-class copies and no alias.

In the room page tests, a private nested `Fake` implements `IUiContext`, `IConfigProvider<AppConfig>` and `IHostApplicationLifetime`. It runs invoked actions inline, hands out a fresh `AppConfig`, and returns default cancellation tokens. The only reason `Microsoft.Extensions.Hosting` is imported is to name that lifetime interface. The room furni tests carry three separate one-line classes that do the same jobs, plus a files loader. There is also already a shared `Fakes` type, reached through a global `InlineUi` alias. Since that type probably implements all of these interfaces, I can delete the nested class and the hosting import. `Build` can then construct `new Fakes()` and return it in its tuple, so `OperationManager` and `RoomModerationController` get the same instance they got before. I do need to confirm that `Fakes` exposes a settable `Value` with `Timing.Modern.FurniPickupInterval`, and that it serves game data from the stubs folder the way `Files` did.

Other pieces have to move along with this. The alias goes away, and its users switch to `Fakes` directly. `StartSessionAsync` becomes a dispatch that also runs pending UI jobs, and `Harness.StartAsync` calls that. The tests themselves should keep their current assertions and keep passing. That shows the shared fake behaves the same as the copies it replaces.